Tests that derive from the shared game test base leak state between runs. A dialog left open by one test is still counted as open in the next, which changes how input is handled there. Separately, the end-to-end run of the game process sometimes loses the player's typed commands on a busy machine. Tests should be isolated and reliable.

The base class's teardown already clears static state by hand. It nulls singleton `_instance` fields through reflection, logs out of Facebook, clears the local graph, reruns `GameInput`'s type initializer, and resets `DebugViewManager`. `Dialog` probably keeps its stack of open dialogs in a static that drives the input switches, and nothing resets it. Rerunning `Dialog`'s type initializer the same way `GameInput` is reset restores every static initializer at once. That holds up better than nulling individual fields, which would miss any field added later. I should check that the initializer has no side effects beyond setting up those statics. A test that opens a dialog and then checks input behaviour in a fresh test would pin this down.

The process test sleeps one second and then writes all commands to stdin. The game reads its dictionary on its own thread, so under load that is not always done in time, and the input arrives early. A proper readiness signal would be better. For now, raising the wait to three seconds is the minimal fix, and the comment should explain why.